The callbacks for the API request helpers (ApiGetOTP, ApiCheckOTP, login and profile-update results) take a success flag and a string. Across the login, registration, OTP-confirmation and profile-edit screens, that string is named res2 or res1, which says nothing about what it holds. What it actually carries is the error or status text that gets shown to the user when the request fails. The parameter should be named for what it means everywhere it is received, so the code reads plainly and nobody has to trace it back to learn what it is. Behaviour must not change.

In this confirmation screen, every ApiGetOTP and ApiCheckOTP call passes a lambda shaped (res, res2). When res is false, res2 goes into the relevant error label and the label is shown. That covers panel_1st.errorText, panel_2nd.errorPhone depending on step, and panel_3rd.errorOTP for both resend and check. The second value is only ever used as user-facing text. The name res2 makes it look like a second result value, which is misleading next to res.

The cause is plain naming drift. The same pattern shows up in RegisterLoginController (ReceivedOTP, LoginType_1Success and its inline lambdas), EditForm, and PCRegisterLogin, where the name is res1. I'll rename the string parameter to message at every receiving site and leave res and result as they are. Renaming only this file would leave the codebase inconsistent, so the other classes change in the same pass. I could also rename the parameter on the delegate declared in APIRequest, but callers bind positionally and that declaration still needs a look. Lambda parameter names are local anyway, so nothing there forces a change. I'm keeping this to the consumers.

The risk is missing an occurrence and leaving a reference to a name that no longer exists. A rename scoped to each lambda or method body avoids that, and the compiler will catch any stragglers. I also need to make sure message doesn't shadow a field or local named message in any of these classes. Inside nested lambdas that would be a compile error, or a silent capture change if it instead resolved to an outer member. Everything else stays exactly as it was: the order of WaitingCycle.HideCycle calls, the IsNullOrEmpty guards in LoginType_1Success and PCRegisterLogin, and the Debug.Log output in EditForm.

No behaviour changes, so the useful check is that the project compiles and that a failing OTP request still puts the server's text into the same error label. A quick manual or play-mode check on each panel would confirm that. An existing test that feeds a failing callback into these screens should still pass unchanged.